The arena spell caster quietly covers up setup mistakes. If no projectile template is assigned, ranged spells play the caster's attack animation instead of flying anything. A missing spell or caster, or a missing completion callback, is also passed over. A broken scene therefore looks like it works and the mistake is found late. Ranged spells should always fly a copy of the template to the target, and a missing template or bad call should fail straight away.

Today the projectile template is documented as optional. Awake hides it only when it is set, and Shoot falls back to c.doPlayAttackType1(c) when it is null. CastSpell returns BATTLE_FAIL_INTERRUPT through the callback for a null spell, a null caster or a dead caster. DoCast calls done only if it is non-null. Together these guards mean a scene without a projectile, or a caller that passes bad arguments, never shows an error. I could keep the fallback and only log a warning, but that still lets a misconfigured prefab ship looking plausible. I would rather require the template: Awake deactivates it unconditionally, so a missing one fails when the component wakes up. Shoot then always instantiates a copy, and the doc comment states plainly that ranged spells use it.

Dropping the CastSpell guard means a call with a dead caster now goes on to set the cooldown and start the cast. I still need to check that the battle code never calls it that way, and that every caller passes a done callback. The same dropping of fallbacks is happening in the gift box screen, so this is part of a broader simplification. A test should pin down three things. CastSpell sets cooldown to maxCooldown and increments timesUsed. DoCast ends by calling done with BATTLE_SUCCESS. With a template assigned, Shoot spawns an active copy that reaches the target.